When the ability-up background is switched to the Double layout, the straight and radiation backgrounds are both activated, but they end up stacked at the origin instead of sitting side by side. The Double layout should show the straight background on the left and the radiation background on the right. A test should cover this so the layout does not break again.

In AbilityUpBgController's Double case, the code activates _bgStraight, _bgRadiation and _thunder. It sets the straight background's localPosition to (-426, 0, 0) and the radiation background's to (156, 0, 0), and only then calls Reset(true, _currentBg). The existing comment already says Reset zeroes those positions, so the side-by-side offsets are overwritten right after they are set. The fix is to move the two position assignments after the Reset call and correct the comment to say Reset has to run first. I could change Reset so it skips the position reset for the Double case. That would spread Double-specific logic into shared code, though, and Reset is probably used by the other background types too. Reordering the calls is the smaller change.

The test should be a new engine-backed class in the same "engine" collection. It instantiates the AbilityUpBgController prefab from Resources, steps the engine, switches to BgType.Double, and steps again. Stepping after the switch matters because hiding the other backgrounds is deferred to end of frame. Then it asserts that _bgStraight and _bgRadiation are both active and sit at exactly those two positions. The test needs UnityEngine imported for Resources, GameObject and Vector3.